The settings form's code has a lot of statements ending in a doubled semicolon, such as `return false; ;`. They appear in the input validation routine's error branches for @SIP, @SPORT, @HEARTBEAT, @VIP, @SID, @ALIAS, @TIMEINTERVAL, @UARTDATAMAX, @PINCODE, @APN, @MODEMUSR and @MODEMPWD. One also appears where the modem user name is stored from the grid. Each doubled semicolon is an empty statement that clutters the code and can trigger analyzer or "possible mistaken empty statement" warnings. Please clean these up so every statement ends with a single semicolon, with no change at all to behaviour.

The validation routine checks a key such as @SPORT or @SID, sets errorMsg to a message and exits with false whenever a value is out of range, does not parse, or fails a regular expression. In every one of those exits the statement is written as `return false; ;`. Because the return comes first, the trailing semicolon is an unreachable empty statement. Separately, where the grid row for the modem user is read, `sysData.modemusr = strCmdHead.Trim(); ;` has the same stray empty statement after the assignment.

None of this changes what runs today. The return still leaves the method and the assignment still stores the trimmed value. The extra semicolons look like a typo that was copied from branch to branch. The cost is noise in the file and probably compiler or analyzer warnings about unreachable or empty statements. Those warnings bury ones that matter. A reader may also stop to wonder whether something was meant to follow.

The fix is to delete the second semicolon in each place and nothing else. I could restructure the validation, for instance by folding the repeated range checks into a helper or fixing the odd messages. Two examples: @MODEMUSR and @MODEMPWD both say "APN must less than 31 character", and the wording "must less than" is off. That would be a separate behavioural or text change, and it would turn a purely mechanical cleanup into something that needs review. So I leave every message string, every bound (1~65535, 10~65535, 1~255, 1~5000, 10~1000, the 8/4/63/31 length limits) and every regex exactly as it is.

There are edge cases to watch even in a mechanical edit. I must not remove a semicolon that ends a real statement, and I must keep each `return false` inside its braces so no branch falls through. I also check that no doubled semicolon is intentional, such as inside a `for(;;)` header or a string literal. The ones I touch are all plain statement terminators at the end of a line. A broader sweep of the project for the same pattern may be worthwhile, but it is outside this change.

Nothing else should need to change. Callers of the validation routine see the same true/false results and the same errorMsg text. The code that fills sysData from the grid keeps the same values. No designer file, resource or public signature is involved.

For testing, the main thing to pin down is that behaviour is identical. The project should build without new warnings and ideally with fewer. A quick check of the validator should confirm that out-of-range and non-numeric input for @SPORT, @HEARTBEAT, @SID, @TIMEINTERVAL and @UARTDATAMAX still returns false with the same message. An invalid IP for @SIP or @VIP should still be rejected. Over-long or disallowed characters for @ALIAS, @PINCODE, @APN, @MODEMUSR and @MODEMPWD should still be caught. Valid values should still pass. Loading a grid with @MODEMUSR should still store the trimmed user name in sysData.modemusr.